The card definitions in the Sauria set use local variable names that don't match what each value does when passed to `SimpleCardPrep` and `SimpleCard`. On the Homalocephale card, the slot that names the card it turns into is called `animatedPortraitPath`. The turn count is called `randomAmount`, and other slots carry names like `pixelPath`, `mod` and `metaPortraitPath`. This makes it easy to wire a card wrong or misread how it behaves. I'd like every card file to name these values by their real role, with no change to how any card plays or registers.

Each card file builds a set of locals and passes them by position to `SauriaSigils.SigilSetupUtility.SimpleCardPrep`, or to `SimpleCard` for the Hom2 alternate. On Homalocephale, the local `animatedPortraitPath` holds "Sauria_Hom2", the name of the alternate card registered further down, and the comment above it says as much. Gojirasaurus and Guanlong do the same thing, pointing at "Sauria_Goj2" and "Sauria_Yu". So that slot is really an evolution target, not a portrait path. Read the same way, `randomAmount` is a turn count for the evolution. `specialCategories` is just the card's meta categories. The remaining slots are most likely the tail, default evolution and ice cube names, though I still want to check the helper to confirm each one.

The trouble is only in naming, but it matters. Anyone adding a new card copies one of these files. With misleading names, they can't tell which string to fill in to make a card evolve, or what the integer controls. My plan is to rename the locals to `metaCategories`, `tailName`, `evolveName`, `defaultEvolutionName`, `evolveTurns` and `iceCubeName`, and to keep the argument order exactly as it is.

I could switch the calls to named arguments instead. That would bind the call sites to whatever the helper's parameter names happen to be. It would also make these already long calls even longer. Renaming the locals keeps the positional calls intact and changes no behaviour.

The main risk is getting the order wrong. In the call, each new name has to sit in the exact position its old name held. That means `tailName` where `mod` was, `evolveName` where `animatedPortraitPath` was, `defaultEvolutionName` where `pixelPath` was, `evolveTurns` where `randomAmount` was, and `iceCubeName` where `metaPortraitPath` was. A swap would still compile, because the types line up: `defaultEvolutionName` and `evolveName` are both strings. The mistake would only show up in play. The `SimpleCard` call for Hom2 passes a literal null in the evolve slot, and that null has to stay where it is, or the alternate would chain onward. Hom2 also reuses the parent's `tailName`, `defaultEvolutionName`, `evolveTurns` and `iceCubeName` locals, so those renames must reach that call too. Goj uses an `evolveTurns` of 2, while the others use 1, and those values stay as they are.

The same rename has to happen in every card file that follows this pattern, such as Haolong, Gojirasaurus and Guanlong, so the set reads the same throughout. A quick search for any remaining `randomAmount` or `animatedPortraitPath` should confirm nothing was missed.

A test should show that the registered cards come out the same as before. Homalocephale should still evolve into Sauria_Hom2 after one turn. Hom2 should be 1/4, have null categories and no evolution. Gojirasaurus should evolve after two turns, and Guanlong should evolve into Sauria_Yu. The Sauria_TheropodPool and Sauria_HadroPool extended properties should still be set before `ACard` runs.